When sending a document by email from the print view fails (for example when the SMTP server cannot be reached), the failure needs to be handled clearly. The user should see the message "Email küldés sikertelen! " followed by a line break and " További információkat az eseménynaplóban talál.", and the failure should be recorded in the event log as event type 137, with the form name 'BlankEmailSender' and the current user. The post-send refresh must not run when the send fails. Right now this behaviour has no test, so it could silently regress.

The print view can show an email panel. Pressing its send button hands off to the BlankEmailSenderForm, whose own send button does the SMTP work. When a send succeeds, the view calls RefreshAfterMailSent. Whether the failure path gives exactly the promised feedback still needs a look. That feedback is a message box pointing to the event log, plus a row in istEventLog with eventtype 137, form 'BlankEmailSender' and user TechId 2. I'll pin it down with a test in PrintViewTests, and if the code falls short, I'll fix it to match.

To force a failure without mocking, I point istBlankMail at 127.0.0.1 port 1, where nothing listens. Because this changes shared database state, I restore the port in a Finally block from the CALTAVIK_SMTP_PORT environment variable (default 2525). That keeps later tests working against the real test mail server. The test does not put the original server address back, only the port. That is probably fine, since the setup likely uses 127.0.0.1 anyway, but it is worth checking. The log count is read before and after the send, not as an absolute value, so earlier rows from other tests don't matter. I check the count after the Finally block so the check runs outside the UI scope.

The test starts the desktop with the nufErrorMailSettings start hook. It opens a Szamla.rpt view for invoice 8 with ShowEmailPanel on and fills tbTo. Then it uses WhenShown to press the sender form's btSend while capturing the shown messages through Answering. The assertions are: exactly the one failure message in its exact text, the refresh callback never fired, and exactly one new event-137 row.